The folder-containment helper takes two folders named folder1 and folder2, so every call site makes the reader stop and check which one is meant to contain the other. The rename-clash loops for folders and bookmarks also call the loop variable "bro", which is unclear to new readers. The helper's parameters should have names that say which argument is the possible ancestor and which is the descendant, and the loop variables should read plainly. This is a readability cleanup only, and behaviour must not change.

containsFolder(folder1, folder2) walks up from folder2's parent toward the root. It returns true when some parent equals folder1, and false when it reaches a node with no parent. That makes it a strict-ancestor test: passing the same folder twice gives false. The Chinese summary comment says "folder1包含folder2", but the argument order is easy to get backwards at a call site. Naming the parameters ancestor and folder puts the direction into the signature. I'll update the summary and the inline comment to match, and keep the recursion and the Equals comparison exactly as they are.

In the folder rename and the bookmark rename, the sibling-clash loops use "bro". I'll rename it to "sibling" in both. The comparisons against new_title.Trim() stay the same, and so do the exception messages. That includes the bookmark message that says "文件夹" when it means a bookmark, and the fact that the stored name is not trimmed. Fixing those would change behaviour, so they don't belong in a pure rename. Both renames are local, so nothing outside this file should need to change. Callers pass arguments by position, though I should still search for any named-argument calls to containsFolder that use folder1 or folder2, because those would stop compiling.

Tests only need to show that behaviour is unchanged. containsFolder should return true for a direct parent and for a grandparent, false when both arguments are the same folder, and false for an unrelated folder or for a root passed as the second argument. The rename paths should still throw when a sibling has the trimmed name and still succeed when only the item itself matches.